When a sales order is parsed, the group-line arrays hold the nested item lines of every group in a single flat sequence. Nothing records which group each line belongs to. Consumers need to map every group line back to its parent group reliably.

Today the parser sizes the GroupLine* arrays to groupLineSize. It fills slot k for each nested SalesOrderLineRet inside a group and moves k forward once per nested line. So a first group with three item lines fills slots 0, 1 and 2, and the next group carries on from there. The group-level arrays are indexed separately, by j. A consumer can only rebuild the grouping by counting lines per group, and that breaks as soon as a group has no nested lines. I want a parallel array sized and indexed like the other GroupLine* arrays. Each slot stores the index of the group that owns that line, so a line's group is read directly and does not have to be inferred.

I use int? so that unfilled slots stay null, which matches the nullable style of other arrays such as GroupLineRate. I set the value to j after all of the line's child elements are read, just before k advances, so the value lines up with that line's other fields. The same kind of parsing exists in several sibling files, most with their own counter names, and all of them need the same change. The object type probably needs the new property as well, and I still need to check that. A test should parse two groups with differing line counts, including one with none. It should check each line's group index and check that trailing unused slots stay null.